The settings change handlers in this file each look up the element named "DMF" and store it in a local called `myMainWindow`. That element is cast to a Grid, not a window, so the name misleads anyone reading or debugging the handlers about what is being searched. The variable should be named after what it holds in every one of these handlers. Behaviour must stay exactly as it is. This belongs to a wider naming cleanup, alongside other places where locals carry numbered or misleading names.

Each text-setting handler here has the same opening. If `DisarmSettingsChangedEvents` is false, it calls `FindName("DMF")`, casts the result to `System.Windows.Controls.Grid`, and stores it in `myMainWindow`. It then calls `FindName` on that grid to get the matching TextBox and reads its trimmed text. The handlers cover the default startup location, the split-marker and polygon-slice intermediate distances, the mission name prefix, the projects and KML templates directories, and the KML template name.

The code is correct. The trouble is the name. `myMainWindow` says the value is the window, but the cast right beside it says Grid, and the comments themselves speak of "an element named 'DMF' that is a Grid". A reader who trusts the name could think `FindName` is searching from the window. They could also think a window-level element could be swapped in without breaking the cast. The comments already warn that a different element type throws at the cast, and that makes the wrong name harder to excuse.

I'll rename the local to `dmfGrid` in all seven handlers. The name gives both the element's XAML name and its type. A bare `grid` would tell nothing apart if another grid lookup ever joins these methods. `settingsGrid` would guess at a role that only the XAML can confirm.

I could also hoist the lookup into one shared helper or a field, since the pattern repeats seven times. I'm not doing that. A helper changes when and how often the lookup runs, and the task asks for no change in behaviour. A pure rename keeps each handler's failure modes exactly where the comments say they are: a null from `FindName` throws on the next line, and a wrong type throws at the cast. It also keeps this edit in line with the matching renames happening elsewhere in the cleanup. In one place `greenMarker` becomes `newMarker`, since the marker isn't always green. In another, numbered names like `integerPart2` and `inFeet2` get descriptive ones.

Each variable is scoped inside its own `if` block, so a rename in one handler can't collide with another. I have to change both the declaration and its single use in the next statement in every handler, or the build fails. The TextBox locals keep their names, because those match the XAML element names passed to `FindName`. The string literals "DMF" and the TextBox names stay untouched. I should still search the file for any other `myMainWindow` that refers to the same grid, so the naming doesn't end up half-applied.

No logic moves, so a test only needs to pin down that behaviour is unchanged. For each setting, editing the TextBox with `DisarmSettingsChangedEvents` false should still store the trimmed value. For example, " 200 " should still parse as 200 for the distance fields. With the flag true, nothing should be stored. A clean build is the main check that no reference was missed.